The contract-number field turns red (background and border) when a non-numeric value is typed, but it never returns to its normal look. After the user corrects the number, or clears the field, it stays highlighted as if still invalid, which is confusing. On top of that, leaving the field with a valid or empty value fires the Leave event a second time, so anything else listening to Leave runs twice. The field should show the invalid colours only while the entry is invalid, and leaving it should raise Leave exactly once.

The validation runs in a handler subscribed to the control's own Leave event, guarded by `_validando` so it cannot re-enter itself. When the text is non-numeric it sets `_contratoInvalido`, paints `BackColor` with `_CorContratoInvalido`, sets the border to `_CorBordaContratoInvalido` with `UseBorderColor` on, reselects the text and returns. On every other way out (empty text, the early branch that just calls `CompletarComZeros`, the full valid path, and the catch) it calls `base.OnLeave(e)`. The existing comments admit both problems: nothing ever puts the original colours back, and `base.OnLeave` raises Leave again, with only the re-entry guard keeping that from recursing.

So there are two separate causes. The stuck highlight exists because the class never records what the colours were before painting them, so it has nothing to restore. The double Leave exists because the handler is already executing as part of Leave; calling `base.OnLeave` from inside it simply fires the event again for every other subscriber. The fix for the second is to drop those calls entirely rather than add more guarding, since the original Leave is already in progress and other handlers get it normally.

For the colours I want to capture background, border colour and the `UseBorderColor` option right before any highlighting can happen, at the top of the validation, and restore all three on every non-invalid exit: empty text, the early padded branch, the full valid path and the catch. I could hard-code a "normal" colour instead, but that would break any instance where the designer set its own background or border, so saving the actual values is the better choice. A small private restore method keeps the four exit points consistent.

The subtle case is repeated invalid entries. If I saved unconditionally each time, the second invalid leave would save the red colours as "original" and the field could never recover. So a flag records that colours are saved and skips re-saving while set; restoring clears it, so the next validation picks up the current colours, which by then are the real originals again (or whatever the app has since changed them to). Restoring when nothing was saved must do nothing, so an error thrown before the colours are saved doesn't overwrite colours with default `Color` values. Behaviour on the invalid path otherwise stays the same: text left as typed, no padding, text reselected.

A test should type an invalid value, leave, check the three appearance values are the invalid ones, then type a valid number, leave, and check background, border colour and `UseBorderColor` match what was set before the first leave. It should also cover two invalid leaves in a row followed by a valid one, clearing the field after an invalid entry, and a counter on an extra Leave subscriber confirming one call per focus exit for valid, empty and invalid entries.